When I search a tab grid with "keep selection" enabled, the search goes to the wrong columns once columns have been reordered on screen. It should search only the columns where I have selected cells, matching the columns I actually see.

With keepSelection, the searcher collects existingColumnIndices from the selected BlockOfCells by taking OriginalX. The loop then skips any column whose index `col` is not in that list. The comment says OriginalX is compared with storage indices, but it is actually the on-screen column index. `col` in the loop is the storage index. When display order matches storage order the two agree, so the bug stays hidden. As soon as columns are moved, the comparison picks the wrong set of columns.

I'll convert `col` to its UI index with grid.GetUIColumnIndexByStorageIndex before the Contains check. Converting each OriginalX to a storage index up front would also work. But the mapping helper that exists goes from storage to UI, so converting in the loop is the simpler choice. I'll also fix the comment to say OriginalX is on-screen. A test should reorder columns, select a cell in one moved column, and check that only that column is searched. Hidden columns may have no UI index, so the helper's behavior for them still needs a look.